Mapping between the service's baseball game reference and our BatballGameRef contract is not working cleanly. The contract has GameNumber, SeasonRef, Status and Labels, and the service type has nothing to fill them from. The mapper configuration should account for these four members explicitly so that the mapping is well defined and does not trip configuration validation.

Right now the profile declares the map from ASportBaseballBaseballGameRef to DataContracts.Baseball.BatballGameRef with a bare ReverseMap, the same way it does for the neighbouring source types. AutoMapper matches members by name. BatballGameRef has GameNumber, SeasonRef, Status and Labels, and the service's game ref carries none of them, so those destination members stay unmapped. That probably makes AssertConfigurationIsValid fail. Even if it doesn't, nothing records that the gap is deliberate. Those values have to come from somewhere else, so mapping them from the service type is not an option. Ignoring them is the honest answer, and I'll add a short comment that says so.

I'm keeping ReverseMap chained after the ignores. In the reverse direction the ignored members are contract-side source members, and AutoMapper only validates destination members, so that direction is unaffected. I still need to confirm that no caller expects these four fields to be filled by this map. A test should run configuration validation on the whole profile. It should also map a service game ref onto an existing, populated BatballGameRef and check that GameNumber, SeasonRef, Status and Labels keep their values while the shared members come across.